In ObstacleSpawner's pooling loop, the freshly instantiated obstacle sits in a local called `temp`, which says nothing about what it holds. The same kind of vague naming shows up in related scripts. The local should have a descriptive name so the pooling code reads clearly. Behaviour must not change.

The loop instantiates the obstacle prefab at bufferPlace, rotated 180 degrees about Y. It casts the result to GameObject and keeps it in `temp`. It then subscribes DisableObstacle to the ObstacleHited event on that object's FractureAnim component, and wraps the object in a new Obstacle that goes into buffer. The only problem is readability: `temp` hides that this is the pooled obstacle's GameObject, as opposed to the Obstacle wrapper. I'm renaming it to `obstacleObject`, which keeps it distinct from the `obstacle` prefab field and from the Obstacle type.

The rename touches only the three lines that use the local, and the instantiate call, rotation, cast and event subscription stay as they are. I'm doing the same cleanup in sibling scripts. In PartFracture, `go` becomes `neighbour`. In EnemyCarTriggerDriveControl, `obj` becomes `disabledCar` and `enemies` becomes `enemy`. No logic changes, so the existing behaviour should hold. It's enough to confirm the project compiles and that pooled obstacles still get disabled on hit.